The form swaps the picture box image in two places: clearing it when an unknown card is read, and loading a user's photo. Each place repeats the same code to take the old image, assign the new one and dispose the old one. I want that repetition gone. Picture swapping should stay the same and old images should still be freed.

Right now two spots in the form handle the image by hand. The card-handling path clears it: it keeps pictureBoxImage.Image, sets it to null and disposes the old one if it wasn't null. The image-loading path does the same, except the new image comes from Util.ResizeImage. The two copies already match except for the new image they assign. If someone edits one copy and forgets the other, GDI handles can leak or a disposed image can be left on display. I'll pull this into one small private method, SetPicture, that takes the new image (null is allowed) and disposes the previous one.

Order matters. The old image must be detached from the picture box before it is disposed, so the control never paints an image that has already been disposed. I'll keep that order. The loading path calls the method inside the using blocks for image and tmp. That is fine because the resized result is a separate object and is not disposed by those blocks. The Refresh call after clearing stays at the call site. A useful check: load a photo, then read an unknown card, and confirm the box is empty with no exception.